In HegrenScript, the code that handles an enemy being taken down uses vague local names. The waypoint array is called `list` and the dropped weapon is called `component`, so the logic is hard to read. The same kill-and-drop-gun logic in the other weapon scripts is being tidied to shared names, and this script should match them with no change in behaviour.

Right now, when a target is disabled, HegrenScript takes the `SeekSteer` waypoints into a local named `list` and resets the `ShootArea` on the last one. If the hand bone has a child, it takes that child into a local named `component`. It then adds a `Rigidbody` if the child lacks one, unparents it, and gives it to `DestroyTimer.gun`. Both names hide what the values are. `component` is especially misleading because it is a `Transform` that is the gun, not some generic component. MolotovScript and CrosshairScript are being moved to `waypoints` and `gun` for the same roles, so I'm using those names here too. That way the duplicated blocks read the same and can be compared by eye.

This is a pure rename inside two local scopes. I need to check that `waypoints` and `gun` don't shadow or clash with other locals or fields in this method. The order of operations stays as it is, including unparenting before assigning to `DestroyTimer`. There's no behaviour to test beyond a compile and a quick in-game check that a killed enemy still drops its gun.